With segmentation 1, SpiReb draws a Z-shaped spiral, but its extra turns at each end are still packed one bar diameter apart. Straight bends cannot form close turns, so those ends come out wrong. A Z spiral's extra turns should keep the pitch.

Today GetSideView takes diameter_ud and advances the first extraTurns1 and last extraTurns2 turns by it, whatever the segmentation. For arcs this works: each half turn starts and ends along the axis, so turns can sit one diameter apart. For the Z, the points are joined by straight lines, and their bends leave no room for close turns. I will generalise the parameter to extraPitch_ud and have the command pass the pitch when segmentation is 1 or less, otherwise the diameter. I will compute that isZ flag once and reuse it for choosing the first section. Arcs keep their diameter spacing. I also need to update the doc comments.

The existing test works around this by setting both extra-turn settings to 0. The new test should drop those settings and still expect the same evenly pitched polyline. That shows the extra turns no longer change the Z's spacing.